The alchemy/grail dialog reads its recipe, group and item configuration through single-letter accessors such as `recipe.a()`, `recipe.B()`, `recipe.c()`, `group.A()` and `firstData.a().F()`. From the call site you cannot tell what any of these return. Even the in-code comments have to say "never exceed recipe.B()". That makes slot filling, quick-match, purchase lookup and item sorting hard to review and easy to get wrong.

I want these accessors to have descriptive names at every call site, so the code explains itself. The dialog's behaviour must not change at all.

The dialog uses `GrailConfig` in several places:

- **Slot setup.** It reads the first entry of `recipe.a()` to pick the empty-slot icon, and uses `recipe.B()` as the ingredient slot count.
- **Auto-fill.** `recipe.B()` seeds the `remaining` counter, and the loop walks `recipe.a()` looking for owned items that match.
- **Buy button.** It treats `recipe.c() == 0` as "nothing to buy" and otherwise passes `recipe.c()` to the shop dialog.
- **Quick-click.** It iterates `MagicRecipeTable.a().B()` and checks each occupied slot's item id against `recipe.a()`.

The soul-jade path walks `MagicGroupTable.a().B()`, scans each `group.a()` and takes `group.A()` as the group id. The comparer treats an item as unbound when `data.a().F()` holds and bit 2 of `epc` is clear.

So `a()` is the list of ingredient item ids and `B()` is the slot count. `c()` is the item id to buy. `MagicRecipeTable.a().B()` and `MagicGroupTable.a().B()` return every entry. `group.a()` holds member item ids and `group.A()` is the group id. `F()` says whether the item may be traded. I plan to rename them to `GetSlotItemIds`, `GetSlotCount`, `GetBuyItemId`, `GetAll`, `GetMemberItemIds`, `GetId` and `IsTradable`. The group table's singleton accessor becomes `Instance()`.

I considered leaving the letters in place and adding wrapper or extension methods with readable names. I'm not doing that: the two spellings would live side by side, and nothing would stop new code from reaching for the letters. Renaming the accessors on the config classes themselves, and updating every caller, leaves one name per concept. Other tables are getting the same treatment, with `GetAll()` on the intensify data manager and `GetId()` and `GetNpcType()` on NPC data, so the names stay consistent.

I'm leaving alone anything whose meaning I haven't pinned down yet. That covers `recipe.b()` used for the rune slot, `ItemManager.A().A(...)`, `ingredient.a().d()` for the icon, and `MagicRecipeTable.a().A(id)` for the single-recipe lookup. I won't guess names for those.

Since this is purely a rename, every condition must keep its exact form:

- the `== 0` check on the buy id;
- the `> 0` count guard before indexing element 0;
- the loop over five slots;
- the `& 2` bind bit.

The group lookup only breaks out of the inner loop, so a later group listing the same id still overrides an earlier one, and `groupId` stays 0 if no group lists the item. The comment documents that, and it must stay true. The comments that name the old accessors, like "never exceed recipe.B()", need updating so they don't point at names that no longer exist.

Beyond this dialog, the config classes have to carry the new method names. Any other callers of these accessors probably exist and still need a look; the compiler will list them once the old names are gone. The `MagicGroupTable` singleton rename affects every user of that table, not just this one.

Tests should confirm behaviour is unchanged:

- auto-fill never fills more slots than the slot count, counting slots that are already occupied;
- quick-click matches only recipes whose ingredient list covers every occupied slot;
- the buy button shows the fly-text when the buy id is 0;
the comparer sorts a tradable, unbound item after a bound one;
- the soul-jade group id resolves to the last matching group, or 0 when none matches.